After switching the FIFO on in the FIFO dialog and pressing Write, FIFO Read and streaming still act as if the FIFO is off. You must press Read first, because only a read updates the settings those checks look at. Written settings should take effect at once.

The FIFO dialog edits _bma55xShadowMMP. The write handler copies registers such as 0x23 and 0x1D from the shadow map into WriteBytes calls. But BtnFIFORead_Click and probably the streaming path check _bma55xMMP, for things like fifo_en and modecommand. Those writes get no answer that would refresh the live map. So _bma55xMMP stays stale until a read brings the device values back. The existing test helper papers over this: it clicks btnRead and waits for fifo_en before it returns.

The fix is to copy the written registers 0x1F, 0x20, 0x21, 0x23 and 0x1D from the shadow map into _bma55xMMP right after writing them. I prefer this to forcing a read inside Write, because that would add device traffic and could overwrite values. I also update the comment in BtnFIFORead_Click so it describes how _bma55xMMP is kept current.

The test helper should then click only btnWrite and assert fifo_en straight away. That pins down that Write alone makes the live map show the FIFO as enabled.